The message severity enum member used for parse warnings is spelled WARNING in all caps, which clashes with normal C# PascalCase naming. The parse-failure warnings raised when reading IFC entities such as IfcTableRow should use the conventionally cased member instead, so the code reads consistently and builds against the renamed message type.

In the IfcTableRow parser, each field is read from its position in data, with "$" as the fallback when the position is missing. When TrySelectFromIfcString fails on rowCells or TryFromIfcString fails on isHeading, the parser clears valid, reports through Messages.Handle with Messages.Type.WARNING, and substitutes a null entry: an empty IfcId collection or false. Only the severity identifier has to change. Its all-caps spelling goes against PascalCase enum members, and if the enum member is renamed to Warning, every caller has to follow or the build breaks. Keeping a WARNING alias would leave two spellings in use, so I am updating call sites rather than adding one.

The same calls appear in many entity parsers across schema namespaces, for example IfcGeometricSet, IfcCircle, IfcEllipse and IfcMeasureWithUnit. Some use a fully qualified Obtevia.Messages.Type, so every spelling of the call needs a search. The message text, the fallback values and the valid flag stay exactly as they are. A test should check that feeding an unparsable field still yields a false result and a warning-severity message with the same text.